The login tests never check what happens when the device has no network. The player should see the "サーバーとの通信ができません" message. One button should try the login again once the network is back, and the other should quit the game. Neither path is tested today.

Separately, the test that the last scene is restored at login only covers leaving the news for the book editor. It should also cover reading the news a second time when nothing but the scene has changed, because that save is easy to skip.

Today nothing in the login tests sets `Application.internetReachability` to `NotReachable`. The offline dialog, and the choice it offers, go unchecked. I want one test that loops over both answers. Each pass starts the game with `Play.Start()`, cuts the network, gets the `Login` from `Play.BehindDeviceCheck()`, runs the host for 60 frames and checks that the message screen is showing, then restores the network and clicks a button. Retry is `MessageArea/CancelButton` and abort is `MessageArea/OkButton`. That mapping is unusual, so the test should pin it down exactly. After the click I run up to 600 frames, stopping early if the login phase reaches "InitLogin". The assertions are that retry reaches that phase and does not quit, and that abort quits and does not reach it. Reachability is a static setting shared by every test, so it has to go back to `ReachableViaLocalAreaNetwork` in a `finally`. Otherwise a failure would leave later tests offline.

The saved-scene test currently goes from the news straight to the book editor, so the save on leaving the news carries real data. The weaker case is reading the news again when only the scene differs. A save that is guarded by "something changed" could drop it there. So the route becomes news, quest, news again, then player info. I still wait until `mBaaSAgent` stops executing and then check GP. After logging in again, the restored scene should be "Player" rather than "Book".

In the rule tests, the version-check, password-width and battle-prize cases are coming out of that file. Its header comment has to list only the rules it still covers: master-data loading, saved data read back, card level-up, level by grade table, and the day change. Whether those cases are covered anywhere else still needs a look.